When a highlighted copy of drawing data is made from a source that has V3NCI vertices, the copy's normals are left at their default values. Because of this, the highlighted geometry is lit differently from the original. The copy should keep the source's normals so that it shades the same way.

Today the copy routine allocates a fresh Vector3Normal3ColorInt array for dd.V3NCI. Inside a Parallel.For it copies only the individual Position components, and probably the colour, from ddSource.V3NCI. The normal field is never touched, so it stays at its zero default. The comment above the branch even says normals are left at default. A zero normal breaks the lighting on the highlighted mesh.

The simplest fix is to assign the whole struct from the source first, dd.V3NCI[i] = ddSource.V3NCI[i]. The existing per-field copies and the later colour override then run on top of it. I prefer this to adding explicit Normal.X/Y/Z copies because it picks up every field, including any added later. Because the element is a struct, this is a value copy, so the source array stays unchanged. The other file has the same copy loop, so it needs the same fix, and both comments need updating. A test should check that each copied vertex's normal equals the source normal and that the colour is still the highlight ARGB.